The follow script misbehaves in two ways. With horizontal-scale adaptation on, the offset's x depends on the followed object's scale on all three axes, not just its horizontal scale. Locked axes drift instead of holding still. Locked axes should stay put, and the offset should scale with the true horizontal scale.

Today, when adaptOffsetToHorizontalScale is set, the rotated offset's x is multiplied by followThis.lossyScale.normalized.x. Normalizing divides by the length of the whole scale vector, so the factor depends on the y and z scale too. A uniform scale of 2 gives about 0.58 instead of 2, and a scale of (-1,1,1) gives about -0.58. The sign is right for a flip, but the size is wrong. Multiplying by lossyScale.x directly gives the true horizontal scale, so the offset stretches and flips along with the object.

For locked axes, newPos copies moveThis.position on that axis. The drift suggests that globalOffset is added to newPos further down, so a locked axis probably moves by globalOffset every frame. I still need to check where globalOffset is applied and whether the speed-based smoothing path uses newPos the same way. Subtracting globalOffset on locked components cancels that later addition. A test should check two things: a locked axis stays fixed across frames when globalOffset is non-zero, and the x offset doubles under a uniform scale of 2.